When the list of available bank accounts is reloaded, the account the user had selected in the bank account combo box is lost or replaced by the wrong one. The user then has to pick it again, or may go on with an unintended account. The previous account should stay selected after the reload, provided it is still in the list. Separately, the LORLARIA Cancel button leaves the form with no usable buttons. After Cancel, Edit should be available again, and Cancel and Save should be disabled.

Before the reload, the code saves `multiColumnCmbKontoBankowe.SelectedIndex` into `idKonta`. After the query refills `Ds.Tables["DostepneKontoBankoweFirmy"]`, it assigns that int back to `SelectedItem`. That is wrong in two ways. The saved value is a position, not an account id, and the new query may return rows in a different order. Also, the combo's items are probably `DataRowView`s, so setting `SelectedItem` to a boxed int matches nothing and the selection is silently lost.

The fix is to capture the `id` column of the selected row, casting `SelectedItem` to `DataRowView` and using a null-conditional in case nothing is selected. After the reload, I walk the table's `DefaultView` and set `SelectedIndex` to the first row whose `id` equals the saved value. I compare with `Equals` so that boxed values compare by value. I use index-based restore, not `SelectedValue`, because I'm not sure how this multi-column control maps `ValueMember`. Indexing the DefaultView should match the combo's row order if it is bound to that table, but it's worth checking. If the account is no longer in the list, no match is found and the selection is left as the reload leaves it. That is acceptable.

In `cmd_Anuluj_LORLARIA_Click`, Edit is currently disabled along with Save, which leaves no way back into editing. It should enable Edit and disable Cancel and Save, mirroring the usual edit/cancel toggling. Tests should check three things: a selected account survives a reload even when row order changes, a missing account doesn't throw, and the button states are correct after Cancel.